Dock windows that wrap a project window are not fully connected to the window inside them. Their saved layouts are keyed by the window's Title, while lookups go by the window name, so a restored layout may not find its entry. The wrapped window is also never told when the dock window is hiding or when program settings change, and its custom layout data is never saved or restored. Layout keys should be consistent, and the wrapped window should get these notifications and keep its own custom layout across sessions.

Right now this wrapper returns the wrapped window's Name from its WindowName property, but CaptureLayout builds the WindowLayoutState with WindowName = Title. The comments already admit the mismatch. Whatever matches saved layouts back to windows probably goes by WindowName, so a window whose Title differs from its Name gets stored under a key that never matches on the way back. The fix is for CaptureLayout to use WindowName. Another window class has the same WindowName = Title line in its CaptureLayout, so I change it the same way to keep the keys uniform.

The wrapper's other hooks are empty stubs. OnHiding and ProgramSettingsChanged do nothing. GetCustomLayoutType returns null, so the custom branch in the apply path, which needs both layout.Custom and a type, can never run. CaptureCustomLayout returns null as well. Rather than build custom-layout logic into the wrapper itself, I pass each call through to mProjectWindow when it is a WindowBase. That way the wrapped window declares its own type and keeps its own state. I use a null-conditional cast because mProjectWindow may not derive from WindowBase. In that case each call quietly does nothing and the type stays null, which is exactly how things behave today, so those windows are unaffected.

There are edge cases to keep in mind. Layouts that were saved earlier under the Title will not match the new key whenever the Title and Name differ. Those windows probably fall back to default placement once, and I accept that. The apply path deserializes layout.Custom via JToken.ToObject into the forwarded type, so the wrapped window has to return a type that the captured object round-trips into. CaptureCustomLayout is probably called by shared layout code that I still need to check.

For tests, I want to show that a captured layout's WindowName equals the wrapped window's Name even when the Title differs. I also want a round trip: a WindowBase that returns a custom type and object should get an equivalent object back through ApplyCustomLayout. OnHiding and ProgramSettingsChanged should reach the wrapped window, and a wrapped window that is not a WindowBase should not throw.